In the ad status listener class, the field that holds an ad's current status (loading, idle, failed, ignored and so on) is called `type`. The same class constantly uses `manager.type`, which is the ad format (banner, interstitial, rewarded), so every reader has to stop and work out which "type" is meant. Please rename that field so it reads as a status, and update every caller, including the banner manager. A couple of nearby helpers that build a result through a throwaway local could be tidied at the same time. Behaviour must not change.

The nested `StatusListener` keeps a public field `type` of type `AdStatus`. It drives the whole lifecycle: `SetLoadingState` sets it to Loading, the timeout check turns Loading into DelayFiledToLoad or resets it to Idle, `SetErrorState` and the failure callback set FiledToLoad, and `ToggleIgnoreMode` cycles it between None, Paused, Ignore and Idle. The same methods also pass `manager.type`, the `AdType`, to `AdsInterop.SetStatus`, `GetMediationName` and `IsAdReady`. One line can hold both "type" values with completely different meanings, and that is the whole problem. The interface getter even returns `type`, but it is describing a status.

I'm renaming the field to `state`. The provider side already exposes its status as `manager[index].state`, which `ToggleIgnoreMode` reads, so this makes the listener consistent with it. In that method the local `manager_status` also misnames what it holds: it comes from the provider at `index`, not from the manager. I'm calling it `provider_state` so that the listener's `state` and the provider's state sit next to each other and clearly differ. I thought about renaming `manager.type` to something like `ad_type` instead. But that field belongs to the manager itself and is probably used in many more places than the listener field, so the smaller, more local rename is the better trade.

Because the field is public, the rename reaches past the class. In this file it covers the manager code that sets `listener.state = AdStatus.NotEnabled` when `TrySetListener` fails, `SafeDisposeAd`, the request loop that counts Loading listeners and checks None or Idle ones, and the two readiness scans that skip Ignore entries. The banner manager reads `status[i].type` in `UpdateVisible` and in its request loop, so it needs the same update. The compiler will catch any remaining reference I miss. The risk to watch is a careless search-and-replace that also touches `manager.type` or `AdType` uses, which must stay exactly as they are. I should also check whether anything in the project reaches this field by reflection or serialization, where a rename would fail silently rather than at compile time.

While I'm here, `GetMediationName` and `IsReady` each declare a local, overwrite it at once, and return it. Returning the expression directly is equivalent. `IsReady` keeps its short-circuit, so `IsAdReady` is still not called when the state is NotEnabled.

Nothing about the ordering of transitions should move. `status_time_stamp`, `last_request_time_stamp`, `error` and the `NextFrameCall` scheduling stay as they are. `GetStatusName` still returns the enum name via `ToString`, so anything that displays or logs it sees the same strings. `ToggleIgnoreMode` keeps its early return for NotEnabled and FreeCapping, and still checks the provider for FiledToLoad or DelayFiledToLoad before it switches.

For verification, the project must build with no remaining references to the old field. After that, a test should pin the state sequences that matter. It should cover Loading to DelayFiledToLoad on timeout, Loading to Idle on load, the None/Paused and Ignore/Idle toggles, and the default branch going to Ignore with the "Ignored" error. It should also check that a listener rejected by `TrySetListener` reports NotEnabled and is never ready, and that the readiness scans and the banner's `UpdateVisible` still skip Ignore entries.